On a machine whose locale uses a decimal comma, such as German, numbers in saved settings and in the game's data tables don't read back correctly. A value like 1.5 in a table cell fails to parse or comes out wrong, and saved floats and vectors may not round-trip. Number reading and writing should behave the same under every system culture.

DynObParser turns bare tokens into numbers with float.Parse(str). It reads the two components of a "^V^" vector the same way. On the way out it writes floats and Vector2 parts with plain ToString(). All of these follow CultureInfo.CurrentCulture, and a comment even says so. Under de-DE a data-file cell like P(bd_time=1.5) doesn't parse as 1.5, and a save writes "0,25". A comma inside a value probably also clashes with the text format's own separators. The fix is to pass CultureInfo.InvariantCulture to every float parse and float ToString in the parser, and to update the comment. I'll leave int.ToString alone, since integers have no decimal separator.

Switching the whole process culture at startup would also work, but it is global and brittle. Pinning the culture where the numbers are read and written keeps the file format fixed. The settings round-trip test becomes a theory that runs under both the invariant culture and de-DE, restoring the old culture afterwards. It also checks that ParsableObject reads "P(bd_time=1.5)" back as 1.5f through GetAsFloat.